The controls project carries using directives for namespaces it no longer needs, from Eldeto.SSM.Controls.Common, Eldeto.SSM.Controls.Data and Eldeto.SCOM.Common. These clutter the files and keep them tied to those namespaces, which can cause build trouble or name ambiguity. The files should depend only on what they actually use.

This file in the Eldeto.SCOM.Controls namespace imports Eldeto.SSM.Controls.Common, Eldeto.SSM.Controls.Data and Eldeto.SCOM.Common alongside the Microsoft and com.eldeto.scom namespaces. I believe nothing in the class resolves through those three. If that holds, they only widen the set of names the compiler searches, and they keep the file coupled to namespaces that may be getting dropped or moved. Before deleting them I still need to check the class body: an extension method, an attribute, or a type such as a converter or base class could come from one of them silently. That is the main edge case.

Other files in the project need matching work. Where they refer to SOLNETORClass or SELLEZOSerialization by namespace-qualified name, I plan to give them explicit aliases to com.eldeto.scom.SOLNETORClass and com.eldeto.scom.SELLEZOSerialization. That way the references still resolve once the stray imports are gone, and no identically named namespace can make them ambiguous. This file keeps its plain using directives for those two namespaces. The real test is that the solution builds cleanly and the exported controls still compose and load.